The rmhcar "exec" extension endpoint reads the Query and Record bytes of a request and accepts an object of any type in them. It should accept only the types a request actually carries, which are the table query and the types it holds. Anything else should be refused. A normal query, with a select, user filters and a selection filter, must still go through. Without a test, a later change could quietly break either behaviour.

Today the endpoint's ObjectBinder.BindToType builds "typeName, assemblyName" and returns whatever Type.GetType resolves, so any serializable type in the posted bytes gets bound. The binder is being narrowed to a fixed set of request types: rrTableQuery, rrSelectQuery, rrQueryOrderEntrySql, rrFilterConditionSql, rrFilterComparisionOperator, rrFilterSelectionsSql and rrTableRelationType. Any other type makes it throw a SerializationException. I keep a fixed list rather than something like an assembly check because the request types are few and known, and a list fails closed when an unexpected type turns up. The risk is the other direction: a type that a real query holds but that is missing from the list would break ordinary requests.

So the test in this file has to cover both sides. It serializes a query with BinaryFormatter, the same way a client does. The query is an rrTableQuery on AR_AccountGroup with a Select, a UserFilters entry using an Equals comparison, and an rrFilterSelectionsSql with Values. This makes a missing nested type show up as a failure. Whether types such as rrTableColumn actually end up in the serialized graph still needs a look against the list. The test expects that post to return OK. A second post carries a System.Version as the Record with no Query. The test expects ExpectationFailed, which is the status I expect the endpoint to return when reading fails. Both posts go as JSON with Type "aoAccountGroup" and Action 0.